Today a timed sale only runs if something on the client sets its group and timer by hand. The server's answer can already carry the list of sale packs, but it has no way to say which sale should run or for how long. The server should be able to start a sale, naming its group and its length in hours, the way it already hands out the login bonus. A sale that is already running must never be cut short or swapped out by a later answer. The sale tests should start their sales this way instead of writing the save data directly.

When the shop reads the server's answer, it takes over `sale_list` if one is present. Nothing in that answer touches `saleid` or `saleTimer` in the player's save data. The sale tests get around this by writing those two fields themselves: group 0 with an hour on the clock in one test, and 600 seconds in the other. So the window's timers, the sold-out handling and the end of the sale are only ever tested from a state that nothing in the game can reach.

I'll add two integers to the server info, `sale_group` and `sale_time`. After the sale list is read, a positive `sale_time` starts the sale with `saleid` set to `sale_group - 1` and `saleTimer` set to `3600 * sale_time` seconds. I want the same guard the login bonus uses for its package: a sale only starts when `saleTimer <= 0f`. The server may answer on every login. Resetting the timer each time would stretch a sale forever, or replace one the player is halfway through buying. Letting the server also force-end a sale is an option, but nothing asks for that yet, so it stays out.

There are some edge cases. The group number comes in 1-based while `saleid` is 0-based, which is why one is subtracted. A `sale_time` of zero or less starts nothing and leaves the running state alone. The sale list is assigned before the timer starts, so the window should find the group's packs in the same pass. A timer sitting at exactly zero counts as no sale, so a fresh sale can start then.

In the tests, the direct writes to `saleid` and `saleTimer` go. `LoadSaleList` probably has to carry `sale_group` 1 and `sale_time` 24 in its answer. That needs a look, since the first test relies on it. The first test then checks that `saleid` is 0 rather than setting it. The labels now read "23:59:59", and after the first pack is bought the timer is still above 86000 seconds. I'll also make the purchase step more careful. A tap alone should only send the pack to the store, leaving a single pending `package1` and no coins. Coins arrive only once the store fake completes the purchase.

The second test can no longer just zero the timer, because the sale now belongs to the server's answer. Instead it runs time forward with `Time.timeScale` set so that each frame is an hour, for 25 frames, and then resets the scale to 1. It should pin down that `saleTimer` ends at exactly 0 rather than going negative, and that the package button is hidden once the 24 hours are gone. `NoExceptions` stays at the end of it.